The roll call board crashes or misbehaves when the display changes. If the resolution or monitor changes while a load is running, the board throws instead of reloading. After the user leaves the board, it keeps reacting to display changes. A reload asked for just as a load finishes can be lost. The board also fails on a query that returns no table. Once the scroll bar is hidden, it stays hidden after switching to fit-to-height. Layout errors are only traced, so nobody sees them. The board should stay stable and reload reliably.

Right now SystemEvents_DisplaySettingsChanged calls bwLoading.RunWorkerAsync directly. A BackgroundWorker throws if it is started while busy, so a display change during a load raises an exception. LoadData already handles this case: while a load is running it only sets loadAgain. So the handler should go through LoadData. There is a second gap. DoWork reads loadAgain inside its loop, but a request can arrive after the last read and before IsBusy turns false. That request only sets the flag and is then dropped. I close this at the end of RunWorkerCompleted: if loadAgain is still set, I call LoadData again, because IsBusy is already false at that point. The other boards need the same completion check.

SystemEvents is static, so its subscription keeps this control alive after it is replaced. It also keeps triggering reloads on a control that is no longer shown, and whose worker OnShowingNewUserControl has already disposed. I remove the handler in OnShowingNewUserControl before disposing bwLoading.

In the layout method I add three fixes. First, a null dt is replaced with an empty DataTable, so the board draws with zero counters instead of failing later. Second, the fitToHeight branch only adjusted the width and never set VerticalScrollBarVisibility, so Hidden from an earlier pass stayed in effect. I set it to Auto there explicitly. Third, the header-less branch casts rcView.FontSize to double. I use rowFontSize instead, which is probably the size already worked out for the rows, so the font matches and a missing rcView value does not break the cast. The catch block only wrote to Trace, which hid layout failures. I show them with AdvMessageBox, as the completion handler already does.

Tests should check several things. A display change during a load must not throw and must cause exactly one more load. A request that lands between the last loadAgain check and completion must still run. No reload may happen after the board has been replaced. A null table must give an empty board. Switching from scrolling to fit-to-height must bring the vertical scroll bar back.